The query helper classes no longer match the operator names the data-query layer now uses for plain equality and static value-list matching. V_UserQueryHelper and its sibling helpers still refer to the old spellings (Equals, IN, and in some helpers InList). Every helper should use the current operator names consistently, so the project builds and reads the same everywhere. What each setter does must not change: which column it targets, the value it passes, the type string, whether the case-insensitive flag is supplied, and the order in which the query option codes are tested.

Each column in V_UserQueryHelper has the same group of setters today. The Equals setter calls m_DataQuery.AddCriteria with DataqueryOps.Equals. The EqualsNoCase setter makes the same call with a trailing True. The option-driven setter branches on "E", "SW", "EW", "ENC" and an empty code. The In setter creates a DataQueryCriteria, sets colname, sets op to DataqueryOps.IN and assigns StaticInValues. This pattern repeats for Email_TX, Email_Password_TX, Address_TX, City_TX, State_TX, Zip_TX, Country_TX, Hash_Tx and Salt_Tx.

The need comes from the operator enum. A member called Equals probably sits awkwardly beside the Equals method every type inherits, so DataqueryOps.Equals reads as ambiguous and can resolve in confusing ways. The list operator also has two spellings across the helpers: this class and V_QBCustomerQueryHelper use IN, while HQVendorQueryHelper uses InList. The current names are _Equals for equality and InQuery for the static list. I use those two names in every helper so one operator has one name.

I could keep the old names alive as aliases on the enum, or bracket the identifier at each call site. Aliases would leave Equals in place and keep the ambiguity the rename is meant to remove. They would also leave IN and InList as near-duplicates that a later reader has to reconcile. Bracketing would be noise across hundreds of generated-looking setters and still would not unify the list operator. A straight rename at every call site is mechanical, easy to review, and leaves the helpers' public signatures untouched, so callers of the SetWhere methods are unaffected.

The edge cases are about what must stay exactly as it is. The EqualsNoCase calls keep their trailing True, and the plain Equals calls stay without it; only the operator name changes. In the option-driven setters, the "E" test also matches an empty or Nothing option. It still has to come before the "ENC" test, and the existing comments about that ordering stay correct. The StartsWith, EndsWith and Contains calls are not touched. The In setters still assign the caller's values unfiltered to StaticInValues; only the op assignment changes. The guards that skip Nothing or whitespace-only values stay as they are.

Beyond this file, the same rename has to reach every helper that uses these operators. That includes V_QBCustomerQueryHelper, HQVendorQueryHelper and V_AccountingHouseChargeQueryHelper, where the Decimal ID and amount setters pass CDec(value). In this file I also need to search past the Salt_Tx Equals setter for any remaining Equals or IN references. Probably the code that interprets the operator, where the enum is declared and consumed, needs a look to confirm that InQuery is the static-list operator and not a subquery form. If it meant something different, mapping IN and InList onto it would quietly change the SQL that gets generated.

A test should pin the resulting criteria, not just that the code compiles. For one column, each Equals setter should produce a criterion with op _Equals and no case-insensitive flag. EqualsNoCase should produce _Equals with the flag set. The option setter with "E", "", Nothing and "ENC" should produce the matching combination. The In setter with a non-empty list should produce InQuery with StaticInValues equal to the input. A check on the generated WHERE text for an equality and a list query would confirm the operator mapping end to end.